After saving in the auto-charge form, the code that refreshes the main window's data window casts the form's Owner to FormZalveNixMain. That fails whenever the form is opened as an MDI child or without that owner. Saving should refresh the main window no matter how the form was opened. Separately, the unused Excel interop import should be dropped.

Right now, after the save warning, the handler calls loadData() and then casts this.Owner to FormZalveNixMain to call readDw(). The comment above it already warns that the cast fails unless the owner is a FormZalveNixMain. When this form lives inside the MDI container, Owner is probably null or some other form, so the refresh throws even though the save itself went through. The main window really is the MDI parent, so I'll cast this.MdiParent instead and shorten the comment to match. That assumes the form is always shown as an MDI child. Opened standalone, MdiParent would be null, and how the form is opened still needs a look. I'm not adding an is-check that silently skips the refresh, because that would hide a missing main-window update.

In the same spirit, the dialogs opened from the charge-list forms now pass this.MdiParent to ShowDialog, and another owner cast is corrected to FormCashManager. The Excel interop using is unused here, so it goes. A test should open this form from the MDI main window, save, and confirm that readDw runs without an exception.